The scale driver classes are hard to read. GetScaleAll builds its reply through a throwaway string variable. The increment getter keeps its value in a variable called db that says nothing about what it holds. Related classes have the same kind of vague names. The names should be clear and the needless temporaries gone, with no change to any returned value, the string format, or the fallback when parsing fails.

In this class, GetScaleAll calls ss_client.KeJie_GetWeight to fill BalanceInfo. It then assigns an empty string to s, overwrites s with the ten semicolon-separated fields, and returns s. The empty initial value is never used, so I can return the concatenation directly. The getter that parses _cfg.lists[0].increament stores the result in db. Renaming db to increment makes clear what the method returns. The try/catch with an empty catch stays, so an increment that is missing or cannot be parsed still gives 0. The comment already records this behaviour.

I am only renaming and inlining. I am not correcting anything the comments flag as odd. The first field stays the parsed net value, unlike the sibling balance class, which rebuilds gross as net plus tare. double.Parse stays unguarded, so it can still throw. The unit and stable fields stay as fixed text. The same cleanup goes into the other scale classes: clearer names for register addresses, bit arrays and conversion buffers, and fewer temporary returns. A test should check that GetScaleAll returns exactly the same string for a fixed BalanceInfo and config, and that an increment that cannot be parsed still returns 0.